The page that lists all contacts of a customer (MoreContactsList) cannot yet do the main contact work users expect. From that list a user should be able to pick another contact and make them the customer's main contact, with only one main contact per customer afterwards. They should also be able to tick contacts and delete them. A contact still in use by a communication, activity, appointment, complaint, consultation or sales lead must not be deleted, and the user should get a clear message naming that contact. Deleted contacts should disappear from the grid.

The contact-man data class today only answers whether a phone number is already used by a contact, by counting CUST_CONTACTMAN rows for a given CCM_TEL. The business layer builds a contact model with key, customer key and name. Nothing here can change the main-contact flag, check whether a contact is in use, or delete a contact. The MoreContactsList page needs all three. The BLL model also wants the avatar file name (a file under UploadFiles/Contact) and the chiefly flag filled in, so I also need a small query that reads CCM_Avatar_URL by CCM_KEY. It returns an empty string when no row is found.

To set the main contact, I run two updates in one statement. The first clears CCM_CHIEFLY_FG for every other contact of the same CCM_CUST_KEY. The second sets the flag on the chosen contact and stamps CCM_LST_MAINT_BY and CCM_LST_MAINT_DT. Both updates filter on the customer key, so a mismatched key/customer pair cannot mark a contact of another customer. The result is "rows affected > 0". Since the counts of both statements probably add up, that may come back true even when only the clear step touched rows. The page should probably not rely on it too strictly. It still needs a look at how ExecuteNonqueryWithParam reports batched counts.

For the delete check, I sum six COUNT(1) subqueries in one round trip: CUST_COMMUNICATION.CC_CCM_KEY, ACTIVITY.ACT_CCM_KEY, SALES_APPOINTMENT.SA_CCM_KEY, CUST_COMPLAINTS.CCMP_CCM_KEY, CUST_CONSULTATION.CCN_CCM_KEY and SALES_LEAD.SL_CCM_KEY. Any positive total means the contact is referenced. I keep these tables in the DAL and let the BLL's AllowDelete just negate the check, so the page gets a yes/no and writes its own message.

Delete is soft. It sets CCM_DEL_FG = 1, again restricted to the matching customer, rather than removing the row. That keeps history intact, and the grid's listing query presumably already filters on the delete flag. I should confirm that, because the expected result is that a deleted contact is gone from the grid. Deleting the current main contact is allowed. The customer is then left without a flagged main contact until the user picks one, and I accept that for now.

The page needs tdAction, ddlContacts, btnConfirm, btnNew, btnDel and the gvContactList grid wired to these BLL calls. An end-to-end test over HTTP should create a customer with a main contact plus two more, and mark one of them as used by a CUST_COMMUNICATION row. It should then check that choosing the second in ddlContacts makes it the only CCM_CHIEFLY_FG = 1 row. Deleting the referenced contact must show "“name”已被引用，不能删除！" and leave it in the grid. Deleting the former main contact must remove it from the grid.